In the mark-count command, typing the cancel word (Peruuta, P or p) at the first point prompt is accepted even though no mark has been placed yet in that run. Before any mark exists, P should be ignored, so earlier marks in the drawing are not removed by mistake.

Right now the mark loop always calls SetAcceptedStringValues with "Peruuta;P;p" before getUserPoint, whatever the value of mark. The prompt text and SetUndoCommand already tell mark == 0 apart from later marks: the first prompt offers no "tai Peruuta", and the undo command is null. So the accepted strings disagree with what the user is told. When mark is 0 and the user types P, the string is probably taken as a cancel request and undoes something that does not belong to this command run. I will only register the accepted strings when mark > 0. That ties all three of prompt, undo command and accepted input to the same condition, and the cancel handling further down can stay as it is.

In the test, after the existing run that ends with three inserts, I start MarkCount again and send "P" and then escape. The test checks that there are still three vdInsert figures. It should still be checked what getUserPoint returns for unaccepted text, so that escape ends the command cleanly.